The generated level scene sets up the cop, his patrol points, the probe and a turret, but the cop has no area around his patrol route that counts as dangerous. Whatever looks for a "DangerousZone"-tagged trigger in the level finds nothing. The built scene should include that zone so the cop encounter is complete.

The builder creates an EnemyPoints hierarchy. It then places three CopPoint objects at x = -25, with z running from -10 in steps of 10, under a CopNavPoints component, and builds the cop at (-25, 0, -10). After that come the probe and the turret. Nothing in the scene carries the "DangerousZone" tag. Any logic that checks for the player entering the cop's area probably has nothing to react to.

I plan to reuse the existing Trigger helper instead of building a collider by hand, and set the tag on the object it returns. I'll centre the box at (-25, 1.5, 0) with size (10, 3, 30) so it covers the patrol line from z = -15 to 15. That spans all three points with margin, and the 3-unit height sits on the ground. The "DangerousZone" tag probably has to be defined in the project's tag settings, or assigning it will throw, so I need to check that. I'll also update the section comment to mention the zone. A test should confirm that the built scene contains exactly one object tagged "DangerousZone", that it is a trigger, and that its bounds enclose every CopPoint position.